Two CFDI 4.0 totals come out wrong. On an invoice, a line marked as not subject to tax (ObjetoImp 01) still has its IVA or IEPS added to the tax summary when another line at the same rate exists. The summary bases then disagree with the concepts. On a payment receipt that mixes currencies, MontoTotalPagos adds the foreign-currency amounts as if they were pesos, while the tax totals beside it are in pesos. Both errors give an inconsistent XML that the SAT can reject. The summaries should count only lines that carry tax, and the payment totals should all be in MXN.

In the concept loop of the cfdv40 generator, each line looks for a bucket in ivas or lieps with the same rate. If it finds one, it adds its importexfila and tax into that bucket. Only when there is no match does it check ObjetoImp 02 before opening a new bucket. The comment there admits that the match branch has no such guard. So a line with ObjetoImp 01 that comes after a taxed line at the same rate still raises that bucket's Base and Importe. Lines with ObjetoImp 01 are only excluded when they would be the first at their rate, and that depends on their order.

The fix I want is to require ObjetoImp 02 in the matching condition itself. Both IVA loops and the IEPS loop need it. Then the rule is simply that only 02 lines open or add into a bucket. I could instead skip non-02 lines before the loop. But the same loops also build the per-concept traslados, so I'd rather not move that flow. Changing the condition in place is the smallest change that makes the rule the same on both paths. The comment should be updated to say this.

For payments, each ppago.Monto is rounded to decimalmxn and added straight into TotalPagos. A USD payment therefore adds 116 where the receipt total should be in pesos. The tax totals already use TipoCambioP, so MontoTotalPagos should do the same. I'll add the rounded Monto times TipoCambioP, rounded again to decimalmxn. I need to check that TipoCambioP holds 1 for MXN payments at that point, so peso-only receipts keep their current total. The existing test expects 700 for the MXN payment and should still get it. I also need to check what TipoCambioP is for XXX.

In the invoice test I'll add one more concept to the existing Factura: code S001 with the same 0.16 rate and c_ObjetoImp set to "01". It goes at the end, so the 16% bucket already exists when it arrives, which is exactly the case that goes wrong now. The concept count becomes 4. The test keeps its checks on Total of 436 and TotalImpuestosTrasladados of 56. It also gets a new check that the summary Traslado with TasaOCuota 0.160000 has a Base of 350, so the extra line's 100 is not counted. I should confirm that Linea(...) really gives that line IVA at 0.16, or the test would pass for the wrong reason.

In the payment test I'll add a second payment in USD with tipocambio 20 and monto 116. It has one related document with ObjetoImpDR 02 and a single IVA 16% transfer: base 100, importe 16. MontoTotalPagos should then be 700 + 2320 = 3020. TotalTrasladosBaseIVA16 should be 2000 and TotalTrasladosImpuestoIVA16 320. These last two check that the tax totals were already converted, which is the behaviour the payment fix copies. The existing check on DoctoRelacionado has to be limited to Pago[1]. Otherwise the USD document joins the node list and the count of 2 and the ImpSaldoInsoluto checks by index break.

Rounding is an edge case. Rounding each converted payment before adding keeps the total equal to the sum of the rounded peso amounts. This matches the old behaviour of summing rounded amounts. The document-level tipocambio in the test is 1 and the payment-level one is 20, so the test also shows that the payment's own rate drives the conversion.